Several public names in the game code carry spelling mistakes. The level lookup says "Witch" instead of "With", the level-evaluate hook has a doubled "Ee", the return-to-menu handler says "Scence", the accurate-hit window on notes says "Accutate", the touch swipe event is "Swape", and a few other members are similarly misspelled. These names make the code hard to search and read. They also get copied into every new caller and override. I want them spelled correctly everywhere they are declared or used. Gameplay, timing and scoring must behave exactly as they do now.

In GameController, the level lookup calls config.GetLevelDataWitchLevel when the game starts and again in LoadSongAsset. OnMusicEnd calls the virtual UpdateLevelEevaluate. Running out of blood calls OnReturnGameMenuScenceClick. Note setup writes minAccutateBeatTime as 0.1f, and the hit check compares targetOffset against that field to decide on an accurate punch. Other names have the same kind of slip: the swipe event that both game controllers subscribe to, the animation array on the image effect, and a punch-speed field on NoteController. None of these is a logic bug. The problem is only that the names are wrong, and each one has already spread to its callers.

I'll rename each identifier in place and update every reference in the same pass. I could keep the old names as obsolete forwarding members, but the callers are probably all inside this project, and keeping them would leave the typos searchable. A direct rename lets the compiler find anything I miss. One detail matters for the overrides: UpdateLevelEvaluate is overridden in MainGameController and NoviceGameController. Those overrides have to be renamed together with the base method, or they will no longer compile as overrides.

The risk in a Unity project is that some public fields are serialized. minAccurateBeatTime and TargetAccuratePunchSpeedX are both assigned in code before use, so losing an inspector value there changes nothing. MyAnimation on the image effect is probably populated in the inspector, though. I still need to check the scenes and prefabs to see whether that array needs FormerlySerializedAs or has to be rewired. Button persistent listeners that reference handlers by name also need a look. OnReturnGameMenuSceneClick is hooked up in code in MainGameController, but a scene might still bind the old name. I also need to check the comments: the doc text on NoteControllerBase and the deferred-punch comment in NoteController mention minAccutateBeatTime, and they should match the new name.

Behavior is meant to stay identical, so the main check is a clean compile. After that, a test should confirm a few things. The accurate-hit window is still 0.1f and punches inside it still score as accurate. Level lookup still wraps with (level - 1) % levelDatas.Count. The return handler still fires when blood reaches zero. Swipe handlers should still be registered once per enable and removed on disable.